Two local variable names in the Beneficiairy entity mislead readers. In `GetAll`, the list that collects every beneficiary is called `user`, which suggests a single user of another kind. In the method that reads the beneficiary's wallet from the web service response, the parsed JSON object is called `o1`, which says nothing about what it holds. Both should be renamed so the code states what it handles. This is a readability cleanup only: loading beneficiaries, reading the wallet's active flag and balance, and the error messages must all behave exactly as they do now.

`GetAll` builds a `List<Beneficiairy>` named `user`. It runs the SQLite command, fills one `Beneficiairy` per row through `LoadFromReader`, sets `fromAutoComplete` on each, adds it to that list and returns it. The name reads as a single user, but the variable is a collection of beneficiaries. In the asynchronous wallet lookup, the response body is parsed into a `JObject` named `o1`. It is then read twice: once for `Beneficiaire/Porte-Monnaie/Actif`, compared to "True", and once for `Solde`, parsed as a double with the en-GB culture. `o1` tells the reader nothing about what it holds.

I'll rename the list to `beneficiairies`, keeping the project's existing spelling of the type so the two match, and rename the parsed object to `json`. I considered more descriptive names such as `responseJson`. But the surrounding variable is already `responseBeneficiaire`, and the method is short enough that `json` is clear. Both variables are local. Every use sits inside its own method: the declaration, the `Add` and the `return` in `GetAll`, and the parse plus the two indexer chains in the wallet code. No other file needs to change. I'll make sure no other local in either method is already called `beneficiairies` or `json`, so the compiler doesn't report a conflict.

Behaviour stays the same. The try/catch blocks remain as they are: a missing key still throws "Le porte-monnaie du bénéficiaire n'a pas été trouvé.", and an unreadable balance still falls back to 0.0. A successful build is the main check. If tests exist, they should confirm that `GetAll` still returns every row with `fromAutoComplete` carried through. They should also confirm that the wallet lookup still reports `Actif`/`Solde` correctly for a well-formed response, and still raises the same message when `Porte-Monnaie` is absent.